The ISO14443B → SRI Series → Get UID panel does nothing today. It has no description, sends no command and shows no result. Users need it to explain itself, ask the reader for the SRI tag's UID, and show that UID as hex.

Right now frmSRI_GetUID is only a constructor. It passes the menu title and an empty description to frmCommandPanel and overrides nothing, so the panel probably falls back to whatever the base class does by default. I want to fill it in the way the sibling panels are being filled in, such as the Cepas and PicoTag Get UID panels.

The description will say the UID is 8 bytes. SendCommand calls m_objSDK.ISO14443B_SRI_GetUID(). ShowData hex-formats the payload and appends a "UID:" line to m_strResponse. It treats pRxBytes[2] as a length that includes 3 bytes of overhead, and the data as starting at offset 6, the same framing the other panels use. I am keeping that loop copied rather than pulling it into a shared helper, so it matches the neighbouring panels, though a shared helper in the base class is worth a look later.

A test should check that an 8-byte reply prints 16 hex digits in upper case, in the same order as the bytes.